ChassieStats.Equip is hard to read. Its parameter is called `socket`, yet it holds the part being equipped, and the method keeps a dead temporary of the previous slot contents. Please clean it up so it reads clearly, with behavior staying exactly the same.

Equip walks abilitySockets looking for the first socket whose abilityComponent is null and whose holdsComponentType matches the incoming part's socketType. It then stores the part in both abilityComponents[i] and abilitySockets[i].abilityComponent and calls PassiveOn. The parameter is named `socket` even though it is an AbilityComponent. That invites confusion with the abilitySockets entries in the same loop. It also gets copied into `newAbility` for no reason. `tempAbility` reads abilityComponents[i] and is never used, so it suggests a swap that never happens.

I'll rename the parameter to abilityComponent and assign it directly, dropping both temporaries. The rename doesn't affect callers because C# callers pass the argument by position, unless some call uses a named argument `socket:`. I still need to check for that. Removing tempAbility drops a read of abilityComponents[i] that has no side effect. The order of operations stays the same: both arrays are set before PassiveOn. A test should equip matching and non-matching parts and confirm the same slot choices and false return as before.